In the path-rotation routine that walks over PathPoints, the loop variable is called psPage, even though each item is a PagePoint and not a page. The name misleads anyone reading the rotate and flip maths, because it suggests the code is changing pages. Please rename it so the name says what it holds. Behaviour must stay exactly the same.

The method loops over PathPoints as PagePoint items. For each one it reads PageX and PageY into oldX and oldY. It then runs the switch on axis, which works out x and y with theta set to Math.PI / 2 and writes them back. For FLIP_Y or ROTATE_FLIP_Y it mirrors PageY against docHeight, and for FLIP_X or ROTATE_FLIP_X it mirrors PageX against docWidth. All of that is correct. The only problem is that the point is named psPage, which reads like a page object, and the nearby comment about pages being offset adds to that confusion. I'll rename the variable to pagePoint, after its type.

This is a local rename only. The variable exists only inside the foreach, so nothing outside this method refers to it, and no other file has to change. I need to catch every use: the two reads, the two writes in each switch case, and both flip compensations. A missed one would not compile, so the build will catch it. I'll leave the maths, theta, the switch cases and the comments alone. No new test is needed, but existing tests that rotate or flip a path should still give the same coordinates for each eRotationType value.